The boss peer validation's scenario coroutine has a generic entry name, and its windup, impact and recovery checks are tied to the PrismantleTelegraph.Phase enum type. The check should read the phase values the state itself reports, and keep a clearer entry name.

Today BossPeerValidation's body lives in a method called Run. Guarded pushes it as the root of its hand-driven coroutine stack, and Guarded's summary comment names it too. "Run" says little about what the method is, so I'm renaming it to Scenario. Both the push in Guarded and that doc comment have to follow the rename. I should search for any other caller before renaming.

In the telegraph sampling loop, windup, impact and recovery are set by comparing state.Phase against PrismantleTelegraph.Phase.Windup, Impact and Recovery. I'm switching to the raw values 0, 1 and 2. Probably the state exposes the phase as a plain number, so the validator no longer needs to reach into the telegraph's enum. The risk is silent drift if the enum order changes, so I still need to confirm that Windup, Impact and Recovery really map to 0, 1 and 2. A test run should still see all three phases and the monotonic PresentationAge.